The iterator's __ref__ in the PointOnTriangleContainer wrapper hands back a Data wrapper that claims ownership of an element the container still keeps. Disposing or finalizing that wrapper can free container-owned memory. __ref__ should return a non-owning view. Get should keep returning an owning copy.

Right now PointOnTriangleContainer.Iterator.__ref__ builds its PointOnTriangleContainer.Data wrapper with the ownership flag set to true. So the managed side believes it owns the native Data, and Dispose or the finalizer will try to delete it. The pointer from PointOnTriangleContainer_Iterator___ref__ is the element the iterator refers to, and it stays in the container. The doc comment even tells callers to dispose every result, which makes the problem worse. The fix is to pass false there. Get is different: it returns a copy, so it keeps ownership, and the doc comment needs to say which is which. Copying inside __ref__ would also work, but it would change what __ref__ means and cost an allocation on every dereference.

The same flag needs flipping in the sibling iterators for anomalies, Bar and Mesh. One edge case is left alone: a parked native error still throws after the wrapper is built, and that wrapper is simply abandoned. With ownership off, the finalizer then has nothing to free. Probably the catch is that a __ref__ result must not outlive the container. A test should iterate a container, dispose the __ref__ results, and then read the elements again to confirm they are still intact. It should also check that Get results can be disposed independently of the container.